The build-variable modal still checks the old, fine-grained privilege AddEditBuildVariables. The rest of the web application is moving to consolidated, area-based privileges such as Builds_ManageBuild and Admin_ConfigureBuildMaster. This page should require the same consolidated privilege as its sibling build pages. Otherwise it gates access on a task name that no longer lines up with how roles are defined.

The modal for creating or editing a build variable checks AddEditBuildVariables in two places. One is the SecuredTaskRequired attribute on the class. The other is inside CreateChildControls, where it builds the BuildModel and calls WebUserContext.ValidatePrivileges against build.Build.Application_Id. That in-method check exists because, as the comment says, the interface check does nothing here. The privilege model is being collapsed into coarser tasks. Related pages (artifact selection, build comparison, template-driven variable editing) are all switching their build-editing privileges to Builds_ManageBuild, so this page has to follow. If it didn't, it would reference a task that probably no longer exists, or one that roles no longer grant.

Both uses must change together. If only the attribute changed, the per-application runtime check would still demand the old task and would deny users who hold the new one. The using of Privobex.PrivobexLib also becomes a using static, which matches the same adjustment in other files; this is probably because PrivobexLib is now a type and not a namespace. I'll keep the application-scoped ValidatePrivileges call as it is, with only the task replaced. A test should confirm that a user granted Builds_ManageBuild on the build's application can open the modal, and that a user without it on that application is rejected.